The loopback-only secure web server turns away requests that come through the SSL proxy, because those requests carry the host name the browser was given rather than the loopback address. It should answer any host name, provided the connection reaches it on a loopback address.

Today the base Server registers its HttpListener prefix with Address. iAdminSecureWWW sets Address to "127.0.0.1", so its prefix matches only requests whose Host header is that literal address. HttpListener matches prefixes by the Host header, not by the interface a connection arrives on. When iAdminMobileSSL forwards a browser request, the Host is whatever name the browser used, such as the machine name, so the listener never hands that request to Accept. Adding one prefix per possible host name is not workable, because the names and aliases are not known in advance. Instead I will always register "http://*:" with the port. A LoopbackOnly flag replaces Address, and Accept checks Context.Request.LocalEndPoint.Address with IPAddress.IsLoopback. It aborts the response when the check fails, and otherwise builds the Connection as before.

IsLoopback covers IPv6 loopback as well. The wildcard registration may need different URL reservation rights, which still needs a look. In the test, Fetch gains an optional Host argument that sets Request.Host. The secure-port test sends Environment.MachineName and expects the login form. After Halt it still expects a WebException.